Several drawing helpers in the minoTec.Utility namespace build their pens with an explicit float cast on a pen width that is already a float. The cast does nothing, but it adds noise and gets flagged by code analysis as a redundant conversion, which hides more useful warnings. Please tidy up these pen constructions so the code reads cleanly. Drawing output must stay exactly the same, and no public signatures may change.

Right now DrawLine for PointF endpoints and both DrawPolygon overloads (PointF[] and Point[]) take a float penWidth and still pass (float)penWidth to the Pen constructor. The dashed-line helper that sets pen.DashPattern and the DrawLine overload that builds Points from xFrom/yFrom/xTo/yTo do the same. The cast converts float to float, so it changes nothing and is just clutter. The fix is to pass penWidth straight to new Pen(cr, penWidth) and leave everything else as it is: the using blocks, the DashPattern assignment, and the g.DrawLine and g.DrawPolygon calls.

For the dashed-line helper and the integer-coordinate DrawLine, I still need to confirm that penWidth is declared as float. If it turns out to be an int, dropping the cast is still fine, because C# converts int to float implicitly and the Pen(Color, float) overload is chosen either way. If it were a double, removing the cast would stop the code from compiling, so that is the one thing to check before editing. I'm leaving the other pen-creating helpers alone unless they have the same redundant cast. Callers are unaffected since no signature changes. The existing tests, or a quick render comparison of lines, dashed lines and polygons at a fractional width such as 1.5f, should produce identical pixels before and after the cleanup.